The ribbon's chart-type logic no longer builds against the current spreadsheet chart API. It compares against chart type names that the `ChartType` enum no longer has: `MultiChartType`, `Pie3d`, `Donut`, `Pie3dExploded`, `DonutExploded`, `PieExplodedBoth` and `DonutExplodedBoth`. The ribbon must compile again and keep its current behaviour:

- A combination chart whose series all share one type is treated as that type.
- A mixed chart stays a combination chart.
- Pie-family and doughnut-family series in a combination still mark it as a combination.

Today the helper resolves a chart's effective type. When the chart is a combination and has at least one series, it takes the first series' type and walks the rest. If any series differs, it falls back to the combination marker. Otherwise it returns the shared type. With zero series the chart's own type is returned. A later branch also returns the combination marker when the chart holds a pie-like or doughnut-like type, checked through `IsSpecialChartType`.

All of that is keyed on enum names that no longer exist. In the spreadsheet `ChartType`, the "no single type" value is now `Unspecified`. The 3D and doughnut members are spelled `Pie3D`, `Doughnut`, `Pie3DExploded` and `DoughnutExploded`. Related ribbon code is moving the same way: the axis helpers use `Unspecified`, `AxisType.Series` and the `Bar3D*` names. So I map each old name to its current counterpart rather than adding compatibility shims, which keeps one vocabulary across the ribbon.

One mapping is lossy. `PieExplodedBoth` becomes `PieExploded`. `DonutExploded` and `DonutExplodedBoth` both land on `DoughnutExploded`, so that member appears twice in the check. That is harmless, but I should confirm the enum really has no separate "both exploded" variant. I also need to make sure the unqualified `ChartType` here still binds to the spreadsheet enum and not the design-time `FarPoint.Win.Chart.Design.ChartType`, which has members like `Pie3D` and `Doughnut` too.

Tests should pin down four cases for an `Unspecified` chart:
- With uniform series, it returns the series type.
- With mixed series, it returns `Unspecified`.
- With zero series, it returns the chart's own type.
- Where the helper checks `IsSpecialChartType`, a pie or doughnut type makes it return `Unspecified`.